Looking up a signatory's phone numbers by name fails when the name contains an apostrophe, as in "O'Brien". Any name, including ones with single quotes, should return its matching phones, and names without quotes should behave exactly as they do now.

The id/name overload of AllatiaSignatoryPhone checks `_id` first. It must be one fixed value or parse as an integer. It then builds the query text by concatenating string-table fragments with `_id` and the raw `_name`, and hands the result to `Utils.V`. The name sits inside a quoted literal, so a single quote in the name ends that literal early. The query text is then malformed and the lookup fails or matches the wrong thing.

The smallest fix is to double every single quote in `_name` before concatenating. That is the usual escaping for a quoted string literal. I use `_name?.Replace(...)` so a null name still concatenates as an empty string, as it does today. Passing the name as a parameter would be cleaner, but `Utils.V` only takes a string, and changing its signature reaches beyond this method. A test should confirm that a name with one or several apostrophes finds its rows, that a null name behaves as before, and that a plain name gives unchanged results.